Opening the history screen fails when a saved hand has no date. The screen should still open, leave that hand out of the list, and show every other saved hand. One incomplete entry should not break the whole history view.

Today the loop over GameManager.historyData turns each non-null Date into a long. A Date that fails to parse becomes 0. A Date that is missing is left null. The Sort that comes next calls long.Parse on b["Date"].ToString() and a["Date"].ToString(), and the comment already warns that a null Date would throw there. So one hand saved without a date stops the whole history list from being built.

The simplest fix is an else branch that sets a missing Date to 0, the same value used for an unparseable one. The display loop already skips rows whose Date is 0 and counts only shown rows in listCount, so nothing else has to change. I prefer this to making the Sort lambda and the display check null-aware, because then every Date is known to be a long after normalisation. I'll update both comments to match.

A test should remove "Date" from one saved entry, open history, and check that the list holds one fewer row with no errors. The menu tests probably cover this with 49 rows.